When the application runs under a culture that uses a comma as the decimal separator (German, French, and similar), inserting or updating records with Double or Decimal properties through the Access data layer produces broken SQL. The number is written as, for example, 3,5, which reads as two values or fails. Numeric values in generated SQL must use a dot regardless of the machine's regional settings.

The generic insert and update builders walk the entity's properties and switch on the type name. For the numeric and Boolean cases they drop the value into the SQL text with string.Format("{0},", value), which formats with the current thread culture. On a comma-decimal locale a Double 3.5 becomes "3,5". In the VALUES list that looks like two columns, so the column count no longer matches. In the SET clause it gives invalid syntax. Strings and the other branches are not involved.

My fix is to turn the value into text with Convert.ToString(value, CultureInfo.InvariantCulture) before placing it in the format, in both the valueCondition and setCondition branches, and to add the System.Globalization import. Setting the thread culture globally would also work, but it would change UI formatting for the whole app, so I keep the fix local. Booleans still come out as True/False, the same as today. The string branch still uses the current culture, but text needs no decimal handling. Tests should run insert and update under de-DE with a fractional Double and Decimal, check that the SQL holds "3.5", and check that the row round-trips.